In the OTHER_DOMAIN_VERSION build, the multi-level application quality item shows up in the context menu at the wrong times. It appears when no level-line application can do an integrity check, or when none can be edited. It should appear only when at least one application supports integrity checks and at least one supports editing.

Right now the guard around adding the quality menu item negates both Any checks and joins them with OR. That adds the item whenever any one of the capabilities is missing across levelLineApplications. This is consistent with what the comment just above describes: the item depends only on these two checks. The intent is clearly that both capabilities must be present. The item is also the one that acts on integrity and quality, so offering it when nothing can be integrity-checked or edited makes no sense. I am rewriting the condition in positive form, as the conjunction of the two Any calls. That follows De Morgan from the intended meaning. I am not just dropping one negation, which would produce a different mix. I am also not touching license or CanSwitch logic, since the comment says the item is independent of those.

Edge cases. An empty levelLineApplications now yields no item, where before it yielded one. The two capabilities may sit on different applications, and that still counts. Nothing else needs to change, because the factory call stays the same. Tests should cover all four combinations of the capabilities, the split-across-apps case, and the empty list, checking whether a child is added to nodeViewModel.Children.